Several UI classes name the constant for their JavaScript model after a different model. The feedback popup, for example, keeps "FeedbackModel" in a constant called RegisterNowModel. This makes the calls that drive those pages misleading to read and easy to get wrong. Each constant's name should match the model it points to, with no change in behaviour.

In this popup class, the private constant RegisterNowModel holds "FeedbackModel". The method that serializes the view model passes it to InvokeObjectMethodOnDomain along with Domain "Popups" and SetMethod "set". The comment above that call already says the target is the "set" method of "FeedbackModel". The identifier says otherwise, so anyone reading the call would think it talks to the registration flow. The update-drivers popup has the same copied name pointing at "UpdateDriverModel". The registration popup's constant is named after the right feature but not the model it holds, "RegistrationFlowModel". The About page uses MainModel for "AboutModel", and the settings page uses SystemInfoModel for "OverviewModel".

I'm renaming each constant to match its string value rather than changing any values, so the strings sent across stay exactly the same. Every use of each constant in its class has to be renamed as well, including the hide calls. A test or manual check only needs to confirm that each page still receives its set and hide calls, with the same domain and model names as before.